Saving the report-unit relations breaks when one of the selected template IDs has no matching row in Stat_RptTemplates: the page throws instead of saving. Unknown template IDs should be skipped quietly so the remaining selections are still processed and saved.

In both loops over the selected template IDs, the page runs a query for gid from Stat_RptTemplates by tid and reads dt.Rows[0][0] at once. In the first loop there is no row check at all. In the second loop a check on dt.Rows.Count > 0 exists, but the read of gid comes before it, so the check never protects anything. Either way, a tid with no template row throws an index-out-of-range exception and ends the whole request.

In the first loop I add a guard that does a continue when the result is empty. That skips only that tid and leaves the following relation lookup as it is. In the second loop I move the gid read inside the existing count check, so the insert only happens when a template is found. I keep each fix local rather than restructuring the loops. A test should submit a mix of valid and unknown tids and check that no exception is thrown and that relations are written only for the valid ones.